A decimal attribute built from text with a unit currently loses both. The unit argument is ignored, so the format stays unset, and the value is never read from the text. Such attributes should keep their unit and parsed value so they are written correctly in XML.

The four-argument constructor of FM_NAS_RealAttribut passes Text, xmlBezeichnung and kurzbezeichnung to the base constructor and then does nothing with uom. So uom stays null, _Format stays null, and ToString(null) on the decimal acts like "G". The value never gets parsed from the text either. The fix is to store the unit the same way the other constructors do, so _Format is chosen from it. Then I parse Text into _Wert with decimal.TryParse, NumberStyles.Number and the invariant culture.

I use the invariant culture because the input is data like "6229.5". With a German culture the dot would be misread. TryParse keeps bad input from throwing and leaves Wert at 0. The test should build the attribute from "6229.5" with unit "m2" and check the whole Write_XML output, including the uom attribute and the formatted value 6229.50.